Searches inside a portfolio tree give wrong answers when the same search object is reused or when the tree has certain shapes. A balance search on a second portfolio can return a balance from an earlier portfolio. A contract search misses contracts that sit directly under the root, and on reuse it returns the contract found earlier. An ISIN lookup on a portfolio that has no balances throws instead of returning nothing. A portfolio lookup by description can return a later entry with a blank description. Each search should depend only on the tree it is given, and unit tests should cover these cases.

I start with ptfType.FindSaldo(item, pft). It collects balances into the instance field _saldoList and never clears it. When a node has children it calls FindSaldo(item, aggr) on this, so the whole tree is gathered into one list on the caller. That works once. A second call on the same ptfType still holds the earlier balances, so searching a different portfolio can return a balance that is not in that portfolio at all. FindAggregato has the same flaw with _aggregatiList. It also has a second problem: for each child it adds only that child's own children, never the child itself. A contract that hangs directly under the root is therefore never a candidate.

My fix is for each search to clear its list on entry, recurse on the child itself (aggr.FindSaldo(item, aggr) and aggr.FindAggregato(codicecontratto, aggr)), and then merge the child's list into its own with AddRange. I considered clearing the list only at the top-level entry and keeping the recursion on this. That would need a separate entry point or a flag, because the method cannot tell a top call from a recursive one. Recursing on the child keeps every list local to its own node, and clearing at entry is then always correct. In FindAggregato I add aggr itself in place of its children. The recursion still reaches deeper levels, so every node below pft becomes a candidate, including first-level ones. The matching logic after the list is built stays as it is.

The single-argument FindSaldo(isin) reads saldo.Length without checking for null. A portfolio that has only aggregates therefore throws, and I return null early in that case. In the same loop, when codiceIsin is empty, the code falls back to codiceAdeguatezza and calls ToUpper on it. If that field is null it throws, so I guard it and leave codicetemporaneo empty. That empty value simply fails to match.

In rispostaVaRPortafoglioType.FindPtf, xAreaDesc is assigned only when the entry's description is non-blank, and it is never reset inside the loop. A blank entry after the match therefore keeps the previous description and probably matches again, so it wins over the real entry. I reset xAreaDesc to an empty string at the start of each iteration.

As edge cases I check a root with no aggregates, which still returns null after the clear. Children that have balances but no sub-aggregates are still collected from aggr.saldo, as before. A balance whose ISIN is empty is matched through its adequacy code. Because each node now overwrites its own lists during recursion, calling a search on any node of a tree also resets that node's cached results. I think that is acceptable, since nothing should rely on stale contents.

The tests need a small builder that creates a ptfType with a description and attaches children through AddSaldo or AddAggregato. It then calls AddChildToAggregate and AddChildSaldoToAggregate, each only when there are children of that kind, so that the aggregato and saldo arrays are filled. The tests should pin down five cases. First, a reused search object finds a nested balance and then returns null on a different tree that only has another ISIN. Second, a first-level contract is found. Third, a reused search returns the second tree's own contract instance (checked with Assert.Same), not the earlier one. Fourth, an ISIN lookup on a portfolio with only aggregates returns null. Fifth, FindPtf returns the matching entry when a blank entry follows it. I also extend the class comment to say it now covers portfolio-tree searches.